The level scenes are empty, so the tests cannot exercise a level. They cannot drop a ragdoll, strike parts against the ground or obstacles, or watch effects such as particle bursts. The level layout needs to be built for real, with parts, colliders, joints and particle effects. Then hit and trigger reports, joint breaks and the visible effects can be checked through `show`.

Today the `Kit` helper `Obj` creates a GameObject, parents it and sets only the local position. Its rotation and scale are whatever the engine host gives a new object after reparenting, and that may carry over the parent's transform. The level builder will nest many objects, and `show` now prints `scale=` whenever localScale is not one. So I reset localRotation to identity and localScale to one in `Obj`. Otherwise nested children could show a stray scale or be placed wrongly.

The level also needs particle effects that the game's scripts drive. I add a `Particles` helper. It builds a `ParticleController` whose single `ParticleEmiterHandler` points at a `ParticleEmitter` on an "Emitter" child, with a chosen timeActive and a short maxEnergy. Keeping the emitter on a child probably matches how the controller expects its particle systems to be laid out. A test should pin down that a triggered effect emits for its active time and then stops, and that plain `Obj` children report no scale.